The Exif plug-in's converters and view model no longer compile because the ExifExposureProgram and ExifMeteringMode enums now use different member names. The exposure-program and metering-mode icon lookups need to work again with the current enum names. Otherwise the info palette cannot show the right pictogram for a shot's program or metering mode.

The converter's ExposureProgramIconDictionary still keys on the old ExifExposureProgram names: Unknown, Normal, Aperture, Shutter, Creative, Action, Portrait and Landscape. The enum now exposes NotDefined, NormalProgram, AperturePriority, ShutterPriority, CreativeProgram, ActionProgram, PortraitMode and LandscapeMode, so this static initializer no longer builds. I'm renaming the keys one to one and keeping each mapped Lazy<ImageSource>. NotDefined keeps null, so an undefined program still gets no icon. Manual is unchanged. I'm not adding new entries such as NightMode here; a lookup for such a value probably falls through whatever missing-key handling the converter has, and that still needs a look.

The same rename has to reach everything else that names these enums. That includes the template converter (ActionPrograme, PotraitMode and Night), both metering dictionaries (Unknown, CenterWeighedAverage, MultiSegment and PartialMetering), and the view model's EepNotDefined check. The view model also switches from SourceItemState.ProfileSourceSingleFile to HasSourceItem. A test should build an item with known ExposureProgram and MeteringMode numbers. It should check that the palette resolves the expected values, and that an undefined program shows as Empty.